In the add and edit item screens, the place field only reliably accepts top-level places. Typing the name or full path of a nested place, such as a shelf inside a warehouse, often selects nothing, so the item cannot be saved with the right location. Users should be able to type either the full path or just the place's own name and get that place. Spacing and level indentation should not matter. The tests should cover choosing a nested place when adding an item and when editing one.

The place field uses Autocomplete. When the text changes, it trims what was typed and compares it, ignoring case, first with each item's PrintFullTree() and then with its ToString(). Only the typed text is trimmed. The item strings are compared as they are. A nested place probably renders with indentation for its level, either leading whitespace in ToString() or extra spaces inside the path. An exact comparison then never matches what a user types, such as "Regał 9" or "Magazyn B | Regał 9". Top-level places have no indent, which is probably why the existing test passes.

I'll normalise both sides the same way: trim, then collapse every run of whitespace into one space before comparing. I'll update the class summary to say that indentation is ignored. I could strip the indent from the place's ToString() instead. But the indent probably matters where the items are shown as a list, so I'd rather make the matching tolerant than change how places display. The order stays the same: a full-path match is tried before a name match, and case is still ignored. One side effect is that a typed name with single spaces now matches a stored name with double spaces, which seems fine.

In the tests, I'll seed a child place, id 9499 "Regał 9" under 9500 "Magazyn B". The add test will type the full path "Magazyn B | Regał 9" and check that Place_id is 9499. The edit test will type only the name and check the same id. Together they cover both lookup branches for a nested place. The new seed line comes after the early return that skips seeding when item 9501 already exists. I need to check that the test database always starts fresh, or the child place might be missing.